The fade and transition timing in the scene drawing code, and in several related update and menu files, is keyed to `flagCount`, `flagMountainRoom1SaidInitialLine` and `flagMountainRoom2SaidInitialLine`. Those are names for save-game flags, not frame counts. Anyone reading it has to work out what those names equal before they can tell when a fade starts or ends. Any renumbering of the flags would also quietly change scene fades, zoom fades, menu timing, puzzle animations and walking ease-in. I want these timings written as the frame counts they actually are. In-game behaviour should stay frame-for-frame the same.

Right now the world-fade block in the draw code fades to black while `sceneChangeCounter` runs from above 0 up to `flagCount`, and fades back in from `flagCount` to 60. The camera-zoom fade follows the same pattern. Its later stages are already written as bare 60 and 90. The scene 8 black hold, the area-prompt alpha, the four-light fade for `kateHuman` and the skip-hint fade all hang off `flagCount` too. So `flagCount` is acting as "half of a 60-frame transition". It sits right beside literal 60s and 90s, which makes the timing hard to read and ties it to a flag table it has nothing to do with.

The cause is a flag identifier being used as a frame count. Judging from how the values pair with 60 and 90 everywhere, `flagCount` is probably 30. The puzzle and walking code use `flagMountainRoom2SaidInitialLine` and `flagMountainRoom1SaidInitialLine` in the same way, and those probably stand for 26 and 25. The puzzle comments even hedge about what happens "if flagCount is 60 or more", which shows nobody could be sure of the value. I'll confirm the actual constant values before touching anything, because the goal is no behavioural change.

I'm writing plain 30, 25 and 26 rather than adding a named timing constant. The surrounding code already uses bare 60, 90 and `(60 + 30)` for the other ends of the same transitions. Literals keep each pair of bounds readable side by side, for example `fadeScreen(30, 60, ...)`. The `doubleTransition` bound `i * 60 + (flagCount * 3)` becomes `i * 60 + 90`. The comments that mention `flagCount` need rewriting in frame terms too, so they don't point at a name that no longer matters. One example is "each fade lasts 60 frames, starting at i * 60 + 30".

The edge cases are in the exact comparison operators, which I must keep. The scene fade uses `<= 30` and then `> 30`. The zoom fade-in uses `< 60`, not `<= 60`. The scene 8 hold and the area-prompt condition use `< 30`. Elsewhere, `sceneAreaChangeCounter` and `sceneChangeCounter` start at 30 to mean "not running". The camera treats `cameraZoomToCounter >= 30` as settled. Pause-menu and title-puzzle counters hold at 30 while open. Those all have to match the draw-side bounds, or a fade would flicker or sit one frame off. In the mountain peak puzzle, the flip swap fires at 30 or 60, and the shift rotation and its end both use 26. The comments there should describe what actually happens at those values now, not speculate about other thresholds.

Beyond this file, the same substitution is needed in the scene setup, which holds the counter initialisation and camera zoom, and in the walking ease-in, which uses 25 for `animatingHuman`. It is also needed in the mountain puzzle update and in the title/pause menu counters. There are probably more uses elsewhere, so I'll search the whole project for these three names used in arithmetic or comparisons. Genuine flag-index uses have to keep the names.

A test should pin the timing down, not the names. The scene-change fade should go to full black at frame 30 and back to clear by 60, and the zoom fade should do the same. Each light's alpha should be nonzero only between `i * 60 + 30` and `i * 60 + 90`. The pause menu should hold at 30 and reset at 60. The puzzle flip should swap at 30 or 60, and the shift should end at 26. Walking should reach full step at 25. Ideally a check would also show that changing a flag constant's value no longer moves any of these frames.